Logging out of the social network leaves things behind. The friend-helper slot that normally shows the mermaid helper ends up empty. The friends' level scores fetched before the logout also come back once the player logs in again and the game restarts, so old friends' results show up under the new session. After a logout, slot 0 should hold the mermaid helper again. A later login should save fresh social data without the old scores.

ViralController.ClearFriendHelper resets FriendHelperData to a blank array of 167 entries and writes it to PlayerPrefs. The comment says the size has to match ViralData's constructor and ReadFromJson. Those two put the mermaid helper in slot 0, but this reset leaves slot 0 null, so after a logout GetFirendHelper(0) no longer returns MERMAID_HELPER. I set slot 0 to MERMAID_HELPER right after making the array. That is better than rebuilding a whole ViralData, which could also reset other viral state. The comment should name slot 0 as well, so a later edit keeps the two paths in step.

SocialDataSaver.Clear wipes the stored container through PlayerPrefsSaver.ClearSocialDataContainer, but the in-memory _container is left alone. The next save after a logout, which is probably the one a new login triggers, writes the old friends' scores straight back to disk. Clear should also replace _container with a new SocialDataContainer, so memory and storage agree. I still need to check that nothing holds a reference to the old container and expects it to be cleared in place.

The test logs in to OK and fetches friends' scores for level 1, 3, then logs out. It checks that slot 0 holds the mermaid helper. Then it logs in again, restarts the app without fresh data, and asserts that GetCachedFriendsScore(1, 3) is null and slot 0 is still the mermaid helper. The restart matters because it shows what got saved, not only what is in memory. The test should also confirm that Engine.LastException stays null.